Adding to a player's leaderboard entry can update up to three stats: hits, runs and wins. Right now the action reports completion and fires its callback as soon as the first update succeeds. Later replies then fire it again, and an update with no nonzero stats probably never completes at all. The callback should fire exactly once, after every requested update has answered or the first one has failed.

Today, after the login check, the action apparently sends one apply-delta request for each of _hits, _runs and _wins that is nonzero. Every reply goes through OnApplyDeltaToLeaderboardEntry, which calls Finish on OK or Terminate otherwise and then invokes _callback each time. So callers get success after only the first leaderboard is written, and they can get several callbacks, possibly a success followed by a failure. If all three values are zero, no request is sent and nothing ever ends the action. I count the expected replies up front with the same greater-than-zero tests into a _pending counter, plus a _done flag. If nothing is pending, I finish at once and call back with true.

In the handler, each OK reply decrements the counter and returns until it reaches zero. The first error terminates immediately and reports false. _done then makes any replies still in flight no-ops, so the callback and Finish/Terminate never run twice. I would rather count replies than match leaderboard names, because the request side doesn't change. Tests should pin down: one callback for one, two or three stats; the zero-stats case; and an error arriving mid-sequence.